Part 168 names enum values in its own words, such as FromLeft, PERM_STABILIZER or Regular. Many of those words are not names in our enums, so its input does not resolve to a value. Every name part 168 uses should be accepted. Where a name means a value we already have, it should read as that value. Otherwise it needs a value of its own.

Right now FromDirectionEnum knows only Left and Right. The bracing-type enum ends at BT_UNKNOWN = 1000, and the truss-type enum ends at TT_ATTIC_SPARE17. Part 168's spellings match none of these, so any name lookup on its text fails. The same gap runs through the loading, modeled-truss and geometry enums, and I am closing it in all of them in the same way. I prefer adding the names to the enums themselves over a separate translation table. That way name-based parsing works as it is, and the stored numbers do not move. FromLeft and FromRight become aliases of Left and Right. Names with no existing meaning go after the last member.

There are edge cases. PERM_STABILIZER through TEMP_BRACING sit at 1001 and up. Like BT_UNKNOWN, they fall outside the 0 to 299 category ranges, so range tests by category never match them. I still need to check that 22 is not already used in the truss-type enum before I give it to Regular. Aliases also make ToString ambiguous for Left and Right, so any code that writes names out needs a look. Tests should parse each new name and check that each alias equals its original. They should also check that each new value is distinct from every existing one.